The learner enrolment form (table 2.3, opened from the learner menu) saves whatever is typed, even when the male and female subtotals of tables 2.4.1 and 2.4.2 disagree with the totals in table 2.3.1. Saving should be refused with a clear message until the subtotals match, so inconsistent enrolment figures never reach the database.

Today the save handler behind cmdSave writes the grid contents into tbl_Learner_Enrolled without cross-checking the sections against each other. The existing test only fills matching values and checks the read-back quantities, so it never exercises a mismatch. I need the save path to compare the male subtotal of 2.4.1 plus 2.4.2 with the male total in 2.3.1 (and probably the female one the same way). On a mismatch it shows "The SubTotal for male in table 2.4.1 + 2.4.2 must equal the male total in table 2.3.1" and returns before touching the database. Doing the check at save time, rather than on each cell edit, lets users type freely and fix things in any order.

The test should enter a male value of 2 in column 16 against 3 in column 10. It then saves and asserts that exactly one message with that text appears and that tbl_Learner_Enrolled is still empty, so no partial write happens. After correcting column 16 to 3, saving succeeds and the read-back gives 3 and 2 for LevelCD 1, as before. I'm renaming the test so it states that save depends on the subtotals matching.